When the report viewer sends a mail on Mono, it ignores the smtp settings in the config that say mails should go to a pickup folder, and tries a network send instead. Mails sent from the viewer's Mail panel need to land in the configured pickup folder, so that tests can inspect them, attachment included.

In frmRDLCReportViewer's send routine, the code builds an SmtpClient and sets its host, port, EnableSsl and Credentials, then builds the MailMessage. It never sets DeliveryMethod or PickupDirectoryLocation. The comment I'm writing puts it plainly: Mono's SmtpClient doesn't pick up the delivery method or the pickup folder from the config's smtp section. So even after the test runner sets the smtp section to SpecifiedPickupDirectory, the client still tries to reach the server. My fix is to read "system.net/mailSettings/smtp" through ConfigurationManager.GetSection and cast it with TryCast to SmtpSection. Only when that section exists and asks for SpecifiedPickupDirectory do I copy the method and the folder onto the client. Any other setting leaves the client exactly as it is now, so a normal network delivery doesn't change.

frmCryReport has the same gap and needs the same lines. The SalesBill and Quotation tests should click the Mail icon, check that the To box holds the customer's address, and press Send. They then confirm the prompts, that exactly one .eml for that address is in the pickup folder, and that its decoded PDF attachment starts with %PDF and contains the bill's item and total, or the quotation's amount in words.